The scene builder's lock-overlay helper carries an optional sprite-name parameter and a GameObject return value that no caller seems to need, so every use has to be wrapped in a throwaway lambda. The helper should do only what it is used for: put the standard lock image on a button. Separately, the test base and the command-line runner should find objects by name through the standard `GameObject.Find`.

Right now `Locked(Button b, string lockName = "lock")` adds an `Img` named by `lockName` to the button's GameObject and returns that GameObject. Both call sites I'm touching, the drink buttons in `btnChooseL` and the fruit pad buttons in `fruitPadItemBtnL`, go through `ForEach(b => Locked(b))` and drop the result. The lambda is only there because a method with an optional parameter and a non-void return cannot be passed as an `Action<Button>`. I'll make it a void expression-bodied method that takes only the button and always uses "lock". That lets both lists call `ForEach(Locked)` directly. I'm not keeping the parameter "just in case", because it only adds noise. Before dropping it, I still need to search the whole file for any other `Locked` call that passes a different name or uses the return value, since either would stop compiling.

In the same pass, the test base's `N` helper and the runner's target lookup switch from `Engine.Named` to `GameObject.Find`. The runner keeps its "no active object named" message when the lookup returns null. A test should confirm that every drink choice button and every fruit pad button still gets its lock overlay after `Load()`. It should also confirm that `N` and the runner's tap/down/up/slide targets still resolve the same active objects.